The battle test for Act 1's last story stage (1-19 cleared) picks the party through the friend list as if a guest row came first. That stage offers no guest, so the friend's row comes first and the taps miss. The test should pick the friend correctly before fighting to the boss.

The test builds its input from the shared `ToParty` and `PickParty` sequences. `PickParty` taps slots under `Item(Clone)/Slot`. That path probably assumes another row, likely the guest's, fills the template `Item` entry, so the friend's row is a clone. On Act 1's last stage no guest is offered, so the friend's row is the template itself. A tap on `Item(Clone)/Slot` then finds nothing, and the party is never filled before `btnEnterStage` is pressed.

I could add a second shared pick sequence, but only this test needs the other layout. So here I map `PickParty` through `Select`, replacing `Item(Clone)/Slot` with `Item/Slot`, and leave the shared sequence unchanged for the tests that do get a guest. The replacement touches every line containing that substring, which is what I want here. I'll also update the comment to say why the row differs. The test should still pin the whole flow: the party is picked, the stage is entered, the skill button is used, and the result shows.